When I pick a file on the back-side picture list that is not really an image (for example a text file named with a .png extension), the program fails on it instead of just telling me. It should show a warning naming the file and keep the picture already placed. The button tied to the back image should also appear only while an image is placed.

Right now 画像を置く calls Image.FromFile and assigns the result straight into 裏面画像. For a file that is not a valid image, FromFile throws OutOfMemoryException. Nothing here catches it, so it escapes from whatever handler selected the file. I'll load into a local variable inside a Try and catch only OutOfMemoryException, because that is what GDI+ raises for unreadable image data. I'm deliberately not catching everything: FileNotFoundException and similar errors are a different problem. In the catch I show a warning box titled "画像" with the path, then return before 裏面画像, ComboBox5 or CheckBox16 are touched. That way the earlier image stays on the card and the bad path is never added to the list.

Button13 should follow whether an image is present. I'll set it visible after a successful load and hide it in 画像消去_Click. The test should check four things. Button13 is visible after a real image is placed. Selecting the fake .png raises one dialog titled "画像". The blue pixels are still drawn after that dialog. Clearing the image hides Button13.